The weekly schedule screen cannot be opened: asking for the first screen in the list gives nothing back, and the screen has no ready-made way to be built with its seven-day state set up. Any error on that screen also crashes the program instead of being reported. The weekly schedule should open from the screen list and start with every day ready. Errors should be logged and shown to the user. Right-clicking a day with no pattern should show an empty menu.

Today `HandleException` only calls itself with the same exception, so the first error on the weekly schedule ends in endless recursion instead of being reported. I'll have it write the exception to the file log and then show it, both through `ErrorLog` with `LogType.FILE`. The screen also needs a public constructor. It calls `InitializeComponent` and sizes every per-day array to 7: the tile items, the assign buttons, the day names and the overlap counts. The day keys go from Monday to Sunday, and the assign buttons get a 60×23 size. If I built these lazily instead, every handler would need a null check, so I'd rather have them exist from the start. In the screen list, `ScreenType` and `CreateScreen` return null for every item today. They have to map item 0 to this screen, or it stays unreachable.

On the context menu, the click handler and the delete path each take `mnuEdit` and `mnuDel` off `mnuWeek` one at a time. The comment there says an empty day should show an empty menu, so clearing `MenuItems` says that directly and can't leave a stray entry behind. A test should check that item 0 creates this screen type. It should check that `HandleException` returns instead of recursing, and that a day with no pattern gives an empty menu. The program probably keeps the main form and project in statics, so these tests need to run one at a time.